When a joint is set to move relative to the screen, turning the archer around reverses it: the same input rotates the joint the opposite way on screen once the archer faces 180°. Screen-relative joints should turn the same way on screen whichever way the archer faces.

In this block the rotation axes are projected onto the screen plane: `localRotationAxisY` has its z set to zero and is renormalised. Then `xRightDot`, `xUpDot`, `yRightDot` and `yUpDot` compare those axes against `parentArcher.thisTransform.right` and `.up`. Those vectors turn with the archer's facing. At a yaw of 180° the archer's right points the other way, so the right-dots flip sign and `currentRotationX` is driven in reverse.

The axes are already flat in screen space, so the reference should be screen space too. I'll dot them against fixed `Vector3.right` and `Vector3.up`, which keeps the mapping from input to rotation independent of facing. I'd rather not undo the archer's rotation after the fact, because that adds a transform for no gain. `currentRotationY` presumably uses the y-dots in the same way, so it gets the fix too. The clamps to the min/max angles stay as they are.

The test should rotate the archer 180° about y and turn the wrist joint screen-relative. It should then check that the wrist still reaches the same 45° limit under normal activity.